The weekly PvP ranking shows other players' names wrongly. The names in its rows are not the names the players chose. They appear in the form the server stores them, not as readable text. Anyone browsing the rank tab should see each player's name exactly as that player typed it, the same as everywhere else in the game. Please fix the weekly ranking so the names read correctly, and add a test that opens the rank tab with another named player on the board and checks that the name appears as given.

When the rank tab's toggle is switched on, BM_cUIPVPController asks for the weekly ranking. The network handler in BM_cNetwork builds one BM_cItemPVPPlayerRank per returned node. It copies node["charname"].Value straight into strPvpUserName. The other fields (accountindex, picurl, Wrp, Arp) are parsed as plain values, and that is fine for them. The character name, though, comes back in the stored form that the rest of the client runs through BM_cFileManager.DecryptText. So the row's lbName ends up showing that stored text instead of the name.

I'll decrypt at the point where the response is parsed, so strPvpUserName holds the readable name from the start. I could instead decrypt in the cell where lbName is set. But then every other reader of strPvpUserName would still get the raw value, and the model would disagree with what it claims to hold. Other places that read charname from server responses are probably already doing this decrypt, and I should check that they are consistent. The other rank fields need no change.

For the test, the existing weekly-rank test already has the setup for opening the tab inline. That setup loads the WeeklyPlayerCell prefab, makes a Tab_Rank object with a UIToggle set on, calls BTN_Toggle_Rank, and runs until CellListData has the expected length. I'll lift this into a small helper, OpenWeeklyRank(c, iRows), which returns the cells cast to cPlayerInfoWeek. Then the old test and the new one share it. The old test keeps its assertions, now reading the top row from the helper.

The new test goes to PvP, creates another player through FriendTests.OtherPlayer with the display name "Berry", and opens the ranking expecting two rows. It then asserts that "Berry" is among the rows' lbName texts. Checking membership rather than a fixed position keeps the test from depending on how the two players are ordered when neither has scored. What it pins down is that a name set by a player comes back through the ranking as the same readable text.